The end-to-end tests run the capture process only against per-test settings that they write themselves. So nothing checks that App.exe works with the App.exe.config it actually ships with. Examples are the storage location, the log directory and the working folder. A test should be able to run with the shipped configuration and catch mistakes in it.

Today the test support module can only change single appSettings keys. SetSetting removes the key, adds it again, saves the config, and then forces a reload with RefreshSection. It also resets Mono's cached configSystem through reflection, because Mono keeps the configuration it read first. The capture tests point Capture.Storage.Location and LogDir at fresh folders. This means the values in the shipped App.exe.config are never exercised. I want a way to copy the App.exe.config that the build places beside App.exe over the test domain's configuration file, and then reload it.

The reload logic is the part that must run after either kind of write, so I move it into a private Reload. Both SetSetting and the new sub call it. Copying the whole file with overwrite is simpler than parsing the shipped values and replaying them through SetSetting. It also catches any other section that changes.

The tests then read their paths from AppSettings instead of making them up. The storage folder is deleted first if it exists, since it is now a fixed, shared location. The tests should pin down a few things. Files must appear under the configured LogDir with write times no earlier than a second before the run started. The CAB file must land in Capture.WorkingFolder rather than a hard-coded "cabarc". A possible problem is that a later test calling SetSetting now starts from the shipped file. That probably needs a look.